When a session that ran in XML tool-calling mode is resumed, the history replay shows the model's raw markup, such as the tool_call, tool and file_path tags, instead of its prose and the usual tool lines. Resumed XML-mode turns should look like function-calling turns do. The assistant's text and a line such as Read(a.txt) should appear, with no tags, so the transcript stays readable after a resume.

In XML mode the assistant message is stored as the model's raw text with the markup inside it. The tool results are stored as a user message starting with "[Tool Results]". When the welcome renderer writes session history, it already skips those result messages. For the assistant, though, it joins every TextContent through ExtractText(msg) and lists only real FunctionCallContent items. An XML-mode turn has no such items, so the tags print as text and no tool line appears. The ACP replay in AcpServer has the same gap: it skips only system messages. I want one shared helper on ToolCallXmlParser, a static SplitContents, that feeds each stored text through the parser, flushes it, and yields text and function calls. Other contents pass through unchanged. Both the renderer and the ACP replay can then use it rather than each parsing the markup its own way. ExtractText has to take the split contents instead of the message. The ACP replay also has to drop "[Tool Results]" user messages.

The test drives ChatRenderer.WriteSessionHistory with Spectre's console redirected to a plain StringWriter. The history is a user prompt, an XML assistant turn, and a tool-results message. It should check that "Reading." and "Read(a.txt)" appear and that no "<tool" text remains anywhere. That last check also covers the results message being skipped.